The procedure-type codes for visa application, change of migratory status and change of visa class are held in fields called ff, ss and tt. Nobody reading the previous-procedure checks can tell which type each one means. The fields should have descriptive names, and behaviour should stay exactly the same.

This class keeps three int fields. ff is initialised from TipoTramiteIMN.SOL_VISA, ss from CAM_CALMIG and tt from CAMCLAVISA. The previous-procedure logic uses them when it calls TramiteInmLeerElUltimo and TramiteInmLeerElUltimoAprobado, and in the type checks inside sol_v, ccm and ccv. The partial-class files and the doc comments refer to them by those one-letter names, so a reader has to jump to the declarations every time. I'll rename them to nTipoSolVisa, nTipoCambioCalMig and nTipoCambioClaseVisa. That keeps the n prefix that fields such as nIdVisualizar already use, and it keeps them as fields initialised from the enum. It is purely a rename: no initialiser or branch changes.

The catch is that the class is partial. Every file that reads these fields has to be renamed in the same step, or the build breaks. That covers TramPre1, TramPre2, sol_v, ccm and ccv, plus the doc comments that name them. Another form declares its own fields with the same short names, set to the literals 55, 58 and 59. I'll rename those too for consistency, but leave their values alone. A successful build is the main check. A test could also confirm that the field values still equal the enum values.